In the single-player Baton Rouge controller, the method that formats a race record into its time digits is hard to read. The digit variables have cryptic single-letter names (t, m, s, S, F, M, ml), and the fractional-second value is called "miles". Readers cannot tell which variable holds which digit, so the formatting code invites mistakes. The names should say what each value means, and the displayed "Race Record" text must stay exactly as it is now.

Today setTime reads the record for the city and race from PPC.GetRecord. It splits the time into minutes and seconds using integer division by 60 and the remainder modulo 60. It takes the fraction with time % 1, scales it by 1000, and pulls out three digits. The results go into t, m, s, S, F, M and ml, and the fraction lives in a float called "miles". The names carry no meaning, and the mix of case (s versus S, m versus M) is easy to misread. "miles" is probably a slip for milliseconds. The nearby comments already describe the digits (minute tens and units, seconds digits, hundreds/tens/units of the thousandths), so the names should match them.

I plan a pure rename: minuteTens, minuteUnits, secondTens, secondUnits, milliHundreds, milliTens, milliUnits, and millis. I'll also drop the redundant parentheses around minute and sec. The arithmetic, the string concatenation order and the Find chain that writes the RaceTime text stay the same. That keeps the output identical, including the known float effect where the last millisecond digit can come out one lower. I'm not fixing that here, because this is a readability change and related files are getting the same kind of cleanup. A test should check that a record such as 83.456 still renders in the same mm:ss:fff shape as before, so the rename provably changes no digits.